CmdShell's result handling has problems. When a command times out, cmd is left running in the background. When a timeout is given and the command finishes in time, the result can miss the last lines of output. We want a timed-out command to be ended, and a completed command to return all of its output. The process handle should also be released afterwards, so callers get reliable output and nothing leaks.

Right now the constructor launches cmd with Process.Start, attaches the OutputDataReceived and ErrorDataReceived handlers, and then calls m_Process.Start() again. The existing comment says this second call returns false and starts nothing new, but it actually launches a second cmd process, so I'll drop it. In GetResult, a positive timeOutInSeconds goes through WaitForExit(ms). That overload returns once the process exits, but it does not wait for the asynchronous output handlers to drain. So the builders can still be missing trailing lines when output is read. I'll follow a successful timed wait with the parameterless WaitForExit(), which does wait for the handlers. The DiskpartHelper timed path needs the same fix, and it also has its own second Start call to remove.

On timeout, the comment says cmd keeps running. I'll Kill it and Close it before returning the -1 timeout result. On the normal path I'll build the CmdResult from ExitCode first and then Close, because ExitCode can't be read after Close. The zero-or-less branch already waits forever. I should check whether it needs the same handling. A test should run something with plenty of output, like "seq 5000", under a 60-second timeout. It should then assert exit code 0 and that Output ends with the final line.